The chart misbehaves in several ways that get worse over time. With autoSize off, a stacked additional axis shrinks on every relayout until it is unusable. Repainting leaks bitmaps and Graphics objects. The background, grid and plots can land on the wrong buffer. The position tip ignores the Y axis format and crashes when an axis is missing. The background updater can rebuild the chart while it is being painted or hit-tested, so a frame can show a half-built chart. I want stable axis sizes, no leaks, correct drawing, a correct tip, and paints that never see a partial rebuild.

The stacking step in the layout code splits one axis among several stacked axes by writing new values into axis.width, axis.height and axis.visibleSize. When autoSize is on, AutoSize restores the full size before the next layout. When it is off, nothing does. The next layout then splits the already split size, and the axis shrinks by the same factor every time. I will store two things per axis in a Hashtable keyed by the axis: the size before the split and the size the split produced. On the next pass, with autoSize off, I restore the full size only if the axis still has exactly the size the last split left. A caller who set a new size in the meantime breaks that match, so their value is kept and split as given. I prefer this over always restoring, because always restoring would silently discard a size the user changed on purpose. The table also has to be cleared in the reset method that reassigns Plotters[0] and XAxis, so a new axis never inherits stale entries.

In paint, finalImage, chartImage and backTmpImage are replaced with new Bitmaps on every full repaint, but the old ones are never disposed. The Graphics objects created over those buffers are not disposed either. Bitmaps hold GDI handles, so a chart that repaints often runs out of them. I will dispose each old bitmap just before its replacement. At the end of paint I will dispose tmpGraphicImageFinal when it is not the caller's pg, and tmpGraphicImage and tmpGraphic when each is not the same object as the final one. That way the surface belonging to the caller is never released.

While reading paint I noticed that plotBackground, drawGridBackground, drawBackground and Plotters[i].plot all draw onto tmpGraphic, while the rest of the chart content goes through tmpGraphicImage. Those calls probably belong on the chart image, like everything around them, so I am moving them to tmpGraphicImage. This needs a visual check afterwards that the background and series still appear in the right places.

In the position tip, the branch for showPosition reads XAxis.scale and YAxis.scaleLabelFormat before any null check, so a chart with no X or Y axis throws on mouse movement. I will add null guards to the condition. The tip text is also wrong: stringy is built with the axis format, but the text actually measured and drawn is stringy2, which is the value cast to int. That ignores the format and drops decimals. stringy2 should simply be stringy.

For threading, the updater's run loop calls loadFromFile and build on its own thread, while paint and mouseMoved run on the UI thread against the same fields. I will mark paint and mouseMoved with MethodImplOptions.Synchronized, which locks on the instance, and wrap the reload and build in lock (chart), so all three share one monitor. triggerEvent for the before- and after-update events stays outside the lock. A listener that marshals a repaint to the UI thread and waits for it would otherwise deadlock against a paint that is waiting for this lock. I will document that behaviour in the comment on run.

Tests should cover the following. Repeated layouts with autoSize off keep a stacked axis at a constant size. An axis resized by the caller between layouts gets split from its new size. Many repaints do not increase the handle count. The position tip shows the formatted value and does not throw when YAxis is null. Paint running concurrently with the updater never observes a partial rebuild.